Code across the project compares and places cubes using raw numeric type IDs such as 1 and 166, for example in the world generation code that checks for empty space and scatters ore. Readers cannot tell which cube is meant without a lookup, and a typo silently targets the wrong block. These literals should refer to cube types by name, with behaviour unchanged.

In the world generation code, two checks compare the result of lSegment.GetCube against the literal 1, and a call to BuildFromEntity passes 166 both as the cube type and to TerrainData.GetDefaultValue. From the matching edits elsewhere, 1 is the air cube and 166 is the arachnid rock ore that gets placed with a 1-in-50 chance when there is something below to stick to. I'll swap these for eCubeTypes.Air and eCubeTypes.ArachnidRock. This is the same pattern already being applied in MobSpawnManager, MoleMachineMob, Quarry and the research calls, so this file should match.

The named constants must be the same ushort values that GetCube returns and that BuildFromEntity and GetDefaultValue accept. If they are, the comparisons, the lnOffsetY > 1 guard and the random roll all behave exactly as before. I should check that eCubeTypes.Air is 1 and ArachnidRock is 166, and that these are plain constants, not an enum type that would need casts. I should also look through the rest of this file for any other bare cube IDs. A test should generate a segment with a fixed seed and confirm the cube layout is identical before and after the renaming.